The hook events for overloaded methods do not reliably attach to the overload their names promise. On CraftingSystem, RefreshRecipesEvent_ItemInstance_int and its Prefix look up "RefreshRecipesEvent" by name only. So when the class has more than one overload, they land on whatever method the lookup happens to return, the same target as the ItemInstance events. A mod that subscribes to the (ItemInstance, int) hook should patch exactly that overload, so its handler matches the signature it was written for. The doc comments should also describe the lookup accurately.

Right now every accessor of the RefreshRecipesEvent_ItemInstance_int pair calls AccessTools.Method(typeof(CraftingSystem), "RefreshRecipesEvent", null, null). The ItemInstance pair below it uses the same name-only call. With two overloads, both event names resolve to one method, and the "_ItemInstance_int" suffix chooses nothing. The postfix or prefix delegate is shaped for (ItemInstance, int), so attaching it to the other overload means a handler whose parameters do not match the patched method.

I will pass the parameter types, typeof(Sons.Inventory.ItemInstance) and typeof(int), in all four accessors, covering add and remove for both the postfix and the prefix. Remove matches a handler against the method it was attached to, so add and remove have to resolve the identical overload. Leaving remove on the name-only lookup would quietly stop unsubscribing from working. I am not touching the ItemInstance pair in this step. I am not sure its exact parameter list is correct, and guessing wrong would make the lookup return null. For now it keeps the name-only lookup, and its doc comment should say so rather than claim it shares a target with the int pair. The same pattern is being applied to TryEquip, DebugRunEvent and GetAll in sibling files, and the other overloaded events still need a look.

One edge case is an overload with the exact (ItemInstance, int) signature that does not exist. The typed lookup would then return null instead of a wrong method, so it is worth confirming that CraftingSystem declares it. A test should subscribe RefreshRecipesEvent_ItemInstance_int, invoke each overload, and check that only the (ItemInstance, int) call fires the handler. It should also check that removing the handler detaches it from that same method.